A thin wrapper in the database helper only forwards MariaDB connection-string building to the shared ODBC connector in the common utilities. It hides where the real logic lives and gives us two names for the same thing. I want the Infrastructure code to use the shared connector directly, and the pass-through removed from the helper, so that there is a single place that defines how a MariaDB connection string is built.

In the Infrastructure class, three places build a MariaDB connection string. The two connection-string methods do it when DbmsType is DBMSType.MariaDB, and MariaDBConfigConnectionString does it too. All three call DatabaseHelper.MariaDBConnectionString. That static method in the FormsConfig.Util helper does nothing but call Obnevio.Forms.CommonUtils.OdbcConnector.MariaDBConnectionString with the same four arguments. Its doc comment says the server name may carry a port as "host,port" or "host:port". That parsing belongs to the connector, not the wrapper. So I can call OdbcConnector.MariaDBConnectionString directly and drop the wrapper without changing any output.

The calls are OdbcConnector.MariaDBConnectionString. This file then needs the CommonUtils namespace imported, or the name written out in full. I still need to check the using directives at the top.

I also need to find every other caller of DatabaseHelper.MariaDBConnectionString across the project before I delete it. Otherwise the build will break somewhere else.

MariaDBConfigConnectionString still passes empty user and password. It then strips "user id" and "password" with MySqlConnectionStringBuilder and appends the encrypted values. That stays as it is.

A test should check that each MariaDB path produces the same string as before for server names with and without a port in both the comma and colon forms.